The flow-control handler declares its own P/Invoke binding for the native send-request call, which duplicates the one the client wrapper already has. The native entry point should be declared in one place, so that a change to its signature or marshalling only has to be made once.

Right now SorFlowControlHandler has its own DllImport of CSorClient_SendSorRequest from SorApi.dll. It marshals the return as I1 and reqCtx as LPStr, and it pulls in System.Runtime.InteropServices only for that. SorClient already binds the same entry point as SendSorRequest, with the same return and LPStr marshalling. So there are two declarations that can drift apart, and a later marshalling fix could easily reach only one of them. I'll remove the handler's copy, along with the now-unused using. The send path will call SorClient.SendSorRequest, still passing ref _client, OrderMessageCode, the request string and its length.

That binding is private in SorClient today, so it needs to become internal. I don't want to make it public, because that would expose the raw native call to anyone consuming the library. Nothing about the rate limiting changes. A test should check that a request sent through the handler still gets to the native layer with the same code and length, and that the boolean result is passed back unchanged.